A queen currently raises the alarm when it sees an orb of either colour, so it catches the player even when the orb it sees is its own colour. A queen should only react to the orb of the other colour, and should ignore its own. Its own orb sitting on one sight line must not stop it from noticing the other orb on a different line. This matters because being caught ends the round. At the moment, placing an orb next to the matching queen wrongly counts as being spotted, and that makes some level layouts impossible or confusing.

`CheckQueenRays` casts five rays from one unit above the queen: straight along `transform.up` and the two up-diagonals at range 45, and left and right along `transform.right` at range 25. Each ray is followed by a tag test that accepts either "White Orb" or "Black Orb". Because the `||` chain short-circuits, the method returns true at the first ray whose first hit carries either tag. The queen's own colour never enters the check, so the queen treats its own orb the same as the enemy's.

The fix is to decide the enemy tag once, before the rays, from the queen's own tag. I'll use `gameObject.CompareTag("whiteQueen")` to choose "Black Orb", and otherwise "White Orb". Then each ray compares its hit against that single tag. I prefer this to adding a colour check after the whole chain. With the per-ray test, a ray that hits the queen's own orb simply fails its condition and the chain moves on to the next ray, so a friendly orb on the left no longer masks an enemy orb on the right. Putting the colour check inside each condition also keeps the existing behaviour that any collider, own orb included, blocks what lies behind it on the same ray. A caveat: any queen not tagged "whiteQueen" is treated as black. That probably fits how the black queen is tagged, but the tags in the scenes still need a look.

The test should set up a level with the queen's own orb on one side ray and the other colour's orb on the opposite side ray, run a frame, and assert that the lose screen is active. That shows the own-colour hit is skipped rather than ending the search. The existing lose and clock assertions in that test should still hold unchanged.